The pulse update in UITransformPulse is hard to read because its locals are called num, num2, num3, flag and b. The existing comment talks about "phase" and "t", but the code does not use those names, so anyone tuning the effect has to work out the mapping in their head. Give the locals meaningful names and leave the pulse behaviour exactly as it is.

The update first takes realtimeSinceStartup modulo twice _pulseTime. It divides that by _pulseTime to get a value in the 0–2 range. If that value is at least 1, it is folded back as 2 minus itself and _curveOut is chosen; otherwise _curveIn is used. The result is eased with DOVirtual.EasedValue and then drives a Mathf.Lerp between _scaleMin and _scaleMax and a Vector3.Lerp between _offsetMin and _offsetMax. Those values are applied on top of _origionalLocalScale and _origionalLocalPosition. The comment above already describes the math in terms of "phase", "t" and the "out half", so I am naming the locals to match: phase, t, outHalf, scale and offset.

This is a pure rename. Every expression, comparison (t >= 1f), ease choice and assignment stays the same, and num2 keeps its role as the single reused t variable. I am not splitting it into separate raw and eased variables, because the reuse is cheap and keeping it is clearer than adding another name. The misspelled _origional fields are probably referenced elsewhere or serialized, so I leave them alone. Nothing else needs to change. If there is a test, it should sample a few times, including exactly t == 1, and check that scale and position are identical before and after the rename.